The VAS handling in the form is hard to follow. A class field named `val` records whether a delivery service is in the VAS grid. The callers also store the method's return value, a row count, in a local named `val`. The condition `val > 0 && this.val == 0` is easy to misread. Rename these so the time-slot logic is clear, without changing behaviour.

Right now `CheckDeliveryAndOtherExistinVAS` resets the field `val` to 0. It then loops over `dg_vas` and sets the field to 1 if any row's id is 17, 19 or 20, and it returns the grid's row count. Both the add-VAS handler and the row-removal handler put that count into a local also called `val`. They then test `val > 0 && this.val == 0` to decide whether to call `ClearMtd` and uncheck `chkMtd`. The local hides the field, so only the `this.` prefix tells the two apart. That is the confusion.

I'll rename the field to `deliveryVasFound` and the locals to `vasCount`, and update the doc comment and the caller comment to match. I'll keep the int field and the method's side-effect shape rather than switching to a bool or splitting the method. This is purely a rename, so the checks and ids stay the same. I should search the project for any other use of the field that still needs updating. A test should confirm that ClearMtd still runs only when rows exist and none of them has id 17, 19 or 20.